Two UI tests in MainWindowTests are unreliable. The detail-window check for a disconnected Nova expects the "N/A" placeholder escaped wrongly, so it can never match what the screen serializes. The settings/calibration test starts the app while a Nova is still present, so auto-calibration kicks in and disturbs the menu interactions. Both tests should pass reliably and check real behaviour.

In the detail-window test, after the device is marked with 'connected':false, the assertion looks for each "N\A" field as a backslash-n followed by two escaped backslashes and then "A". The screen text encodes a newline as a literal backslash-n, but a single backslash in the label would probably appear once in that dump, not doubled. So the expected string carries one backslash too many and never matches. I'll make it a single escaped backslash before "A", keeping the surrounding "\n\nDisconnected" context and the trailing quote, so the assertion still pins down the four placeholder lines exactly.

In the settings test, the SenseComVars.ini check confirms autoCalibrateNova is true, and then Start(p) relaunches the app. Earlier device setup probably still lists a Nova, so with auto-calibration on, the app may begin calibrating immediately and its UI interferes with the menuButton clicks that follow. Rather than turning the setting off, which is exactly what the test just verified, I'll give the fake device list no devices before starting, so nothing is available to calibrate. The wait for "[SGConnect] serial connections disabled" stays as the startup signal.